The waypoint code in the Waypoints class carries misleading names. The flag for pins matched by ModConfig.IsFarPin is called "boss", though the config treats them as far pins in general. The counter enforcing WaypointMaxShown is called "boards", which says nothing about what it counts. RectTransform is also fully qualified in a few places where the short name would do. The names should describe what the code actually does, so readers are not misled. Behaviour must not change.

In the pin loop, a local named boss holds the result of ModConfig.IsFarPin(pin.m_type). It decides whether a pin gets the flat-distance and ReachedDistance handling, and it excludes the pin from the sight check. The config calls this category "far", and nothing in the loop is boss-specific, so the name misleads whoever reads it. I'll rename it to far everywhere it appears: the declaration, the "neither far nor sight" skip, and the branch. Later, after sorting by distance, a counter called boards is compared against WaypointMaxShown for non-death candidates. The comment already describes it as counting toward the cap, so capped fits better. I could rename the config predicates instead, but that would touch other files. Keeping the local names in line with the existing API is the smaller and clearer fix.

I'll also change the UnityEngine.RectTransform references on _layer and the Build parameter to plain RectTransform. Vector3 and Canvas are already unqualified, so the namespace is probably imported, but I still need to confirm that no other RectTransform type in scope makes the short name ambiguous. No logic changes: the comparisons, the increment order, and the death-marker exemption all stay the same. A compile plus a quick in-game check that the waypoint count still respects the cap and that far pins still reach-hide correctly is enough.